The quick-fix scrollbar margin for C/C++ files appears in more than just the main code editor. Because it is tied to the Primary role, it can also show up in other primary text views that are not editable source documents. It should appear only in real C/C++ document editors, in both the 2013 and 2010 layouts.

Both margin providers, QuickFixScrollbarMarginProvider2013 and QuickFixScrollbarMarginProvider2010, are exported with TextViewRole(PredefinedTextViewRoles.Primary) and ContentType("C/C++"). The Primary role matches a broad set of views, so Visual Studio probably creates our margin in text views where a quick-fix overview makes no sense. PrimaryDocument is the narrower role for the main editing view of a document. Keeping it alongside the C/C++ content type limits the margin to actual source-file editors. I change both providers the same way so the two placements do not drift apart. Their order and container attributes stay as they are: Before "OverviewErrorMargin" with the VerticalScrollBar container, and After the vertical scrollbar with "VerticalScrollBarContainer".

I could add a runtime check in CreateMargin that inspects the view's roles instead. That duplicates what MEF already filters, though, and the attribute is clearer. Any other exported listeners or taggers that also use Primary probably need the same adjustment, which I still need to check. To verify, open a C/C++ file and confirm the margin shows. Then confirm it no longer appears in non-document C/C++ views.